The menu controller is hard to read in places. Some expressions carry needless parentheses around plain array elements and objects, and the status gauges wrap values in float casts that do nothing. Two local names mislead: the captured copy of the outgoing menu entry is called `staticmode`, and the computer-match 0–3 loss rate is called `leguelose03rate`, which is misspelled and suggests league statistics. I want this tidied so the code says what it means. Menu animations, gauge fill amounts, status texts and computer statistics must behave exactly as they do now.

This is a readability pass over the menu controller, and every edit has to leave behaviour alone. The noise comes in three kinds. Expressions like `(titletexts[i]).transform`, `(changewhite3).GetComponent`, `(backs[mode])` and `(charaatks[changecharanum]).ToString("D")` wrap a single operand in parentheses. Member access and indexing already bind tighter than anything nearby, so dropping those parentheses cannot change how the expression parses. The `DOText` string concatenations still call `ToString("D")` on the element, not on the concatenated string.

The second kind is the casts in the gauge code, such as `(float)(atk[i/3]/80.0f)` and `(float)(charahps[changecharanum]/800.0f)`. Dividing by a float literal already promotes the numerator, so the inner expression is a float and the cast does nothing. The divisors stay as they are: 80, 300, 100 and 800. The comments explaining them still hold, including the note that BSP is scaled by 80 on the change screen and by 100 on the detail page. I am not touching that difference. `(float)0` and `(float)1` are clearer as `0f` and `1f`, and the neighbouring lines already use `1f`. One thing I need to keep in mind: if any of these arrays were float or double rather than int, the cast could matter for doubles. Dividing by `80.0f` yields float for int and float operands. The `ToString("D")` calls only succeed for integral types, and throw a FormatException for float or double, so these arrays are integers, and removing the cast is exact.

The third kind is naming. In the mode-switching method, `staticmode` holds a copy of `mode` so that the `DOTween.To` lambda keeps tweening `fontsizes` for the entry being left, even after `mode` changes. The existing comment already explains that. "Static" suggests a C# keyword meaning something it isn't, and `oldmode` describes what the value is. It must stay a local copy captured by the lambda. Reading `mode` directly inside the closure would retarget the tween once the mode advances, so I am only renaming, not inlining.

In the computer statistics block, `leguelose03rate` is computed from `COMPUTER03LOSE` divided by `PLAYEDCOMPUTERMATCH`. It feeds `computer03loseratetext` and `computer03losebar`. Calling it `computerlose03rate` matches its sibling variables and its source. All three uses of it sit in this block, so renaming them together keeps it compiling. The PlayerPrefs keys stay untouched, because saved data depends on them. I am also leaving the zero-played case alone. The division by a possibly zero count is an existing behaviour, and it is outside a rename.

I am deliberately not reaching further. The uneven indentation in that statistics block, the repeated `GetComponent` calls and the duplicated `DOSizeDelta` sequences for left and right arrows could all be tidied. Restructuring them would risk timing or ordering changes in the tweens, and this pass should be provably neutral. The `DelayedCall` timings and ease settings stay identical.

The strongest check is that the project compiles and the menu behaves the same. A test, or a manual check in the editor, should confirm a few things. Switching menu modes shrinks the outgoing entry's font toward 10, driven by the captured index. Gauge fill amounts match value/divisor for representative stats, for example an ATK of 60 fills 0.75. The extra detail rows still fill to 0 or 1 in the relevant cases. The computer 0–3 loss rate text and bar show the same percentages as before for a given set of stored counts.